Under Mono, the parameter prompts that list a parameter's default values come up empty. The available-values list box and the value combo box show no items, even though the query returns rows. That leaves the user unable to pick a value. Both controls should list the values as they do on Windows.

Today I build availableLb and cB in code. I set DisplayMember and ValueMember to "parameter_default_value" and then assign the DataTable dt as DataSource. A bound list only fills its items once it has a BindingContext. On Windows the control inherits one from its parent form. Under Mono it gets none when it sits in a panel that is added to the form later, so the binding never takes effect and the lists stay empty. I could reorder things so the panel is attached to the form before binding, but that means reworking how the prompt is built. The simpler fix is to give each control its own new BindingContext right before DataSource is set.

For cB, Text is set after binding so that parameter_value_1 picks out row 0. That only works if the items exist by then, so the context has to come before DataSource too. A test should open a parameter prompt under Mono and check that both controls list dt's rows, and that the combo box has value1 selected.